This file no longer builds against the rest of the project. The locked-item feedback asks for a sound name that the sound table does not use. The loading-screen check loops over an item limit in a place where the other callers no longer read it. I want it compiling and consistent with the other files.

Two references in this file are now out of step with the rest of the project. ShowItemLocked plays SOUNDS.SND_Menu_ItLocked. The lock graphic script in the new script registration plays SOUNDS.SND__ItsLocked for the same locked pick, so I'll point ShowItemLocked at that name as well. Then the rumble feedback and the grid lock animation use one sound. Whether the old enum name still exists needs a look, but matching the script is the safe choice.

The loop that finds an existing loading screen runs up to ENGINE.Globals.MAX_ITEMS. Every other item loop I'm touching counts against (int)ENGINE.CONST.MAX_ITEMS, so the bound probably now lives on an enum and needs the cast. I'll use that same form here rather than adding a compatibility alias. That keeps one source for the limit.

The comparison stays strict less-than, so indexing is unchanged. A test should check that an existing loading screen is still found and reused rather than duplicated. It should also check that a locked pick plays the locked sound.